The geometry tools offer no way to check that a sequence of bounded curves forms one connected path. Callers need a single check that rejects an empty or null path, a null curve, and any gap between consecutive curves beyond a small tolerance. Without it, broken chains pass unnoticed into later geometry code.

The static class in the Geometry namespace already holds line-merging helpers, such as the one returning MergeLinesResult, but nothing that looks at a list of ICurveBounded as a chain. I am adding a static predicate that takes an IList<ICurveBounded> and an epsilon with a default of 1E-06. It returns false for a null or empty list and false for any null element. Otherwise it compares each curve's BeginPoint with the previous curve's EndPoint using Distance and fails when the gap is greater than epsilon. A distance check with an explicit tolerance lets callers loosen or tighten it. Nothing requires the path to be closed, so open chains pass.

Tests should cover a null list, an empty list, and a single non-null curve, which is valid. They should cover a null in the first position and one in the middle. For gaps, they should show that a gap exactly equal to epsilon still passes and a gap just over it fails.